Loading serialized data through the binary deserialization entry points fails or gives corrupted objects. The data begins with a leading string that the readers never consume. Plain buffers, compressed buffers and the object-returning path should all load cleanly again.

Today each of the three entry points wraps the incoming bytes in a GBufferReader at offset 0. The second one first runs the bytes through Utils.DecompressData. All three then hand the reader straight to DeserializeBinVersionSafe or DeserializeObjectVersionSafe. The serialized stream probably now starts with a string written ahead of the version-safe payload, perhaps a type or hash name. So the version-safe readers begin at offset 0, on that leading string, and misread every field after it. The error path that reports "DeserializeBinVersionSafe: HashName EncounterRoll." is likely what shows up.

I'll have each wrapper read and discard that leading string with br.ReadString() before delegating. I'm not touching DeserializeBinVersionSafe itself, because other callers may pass it a reader that is already positioned past the header, and consuming the string there could break them. That belief still needs a look, as does the matching serialize side, to confirm it really writes that string first. A round-trip test should serialize and then deserialize through the plain, compressed and object paths and check that the fields come back equal.